Exporting a configuration to the registry leaves the configuration file for each listed file open after its hash is computed. Until the process lets go of it, nothing can open that file exclusively, move it or delete it, and that includes a test that cleans up its temporary folder. Once the export is done, every file it read should be closed again.

During export, each entry in the file list gets a registry subnode with Revision and Size. The code then opens a FileStream for reading, wraps it in a StreamReader and calls ReadToEnd to get the text for the hash. Neither the stream nor the reader is ever disposed. The handle stays open until the finalizer runs, so opening the file with FileShare.None or deleting its folder right after export can fail. The fix is to declare both with using declarations, so they are disposed at the end of the enclosing loop body. That keeps the existing indentation and flow. I want to keep the explicit FileStream with FileAccess.Read rather than switching to File.ReadAllText. The comment says the hash depends on how the text is decoded, and any other way of reading must not change that decoding.

Disposing the reader also disposes fs, and disposing fs again does nothing, so the nested usings are harmless. A test should copy the file into a temp folder of its own and point the FileList entry's DirectoryPath there. After running the export, it should open the file with FileShare.None and then delete the folder. Both steps fail if the handle leaks.